In the advanced window, the basket's move-up, move-down and reset buttons show only an image. If those images fail to load, the buttons look blank. They also have no text for anything that finds or describes controls by their text. Each should carry a short text label like the add and remove buttons do.

Right now the designer code gives cbAdd and cbRemove a Text of "+" and "-". cbUp, cbDown and cbReset get only an Image taken from il16 ("up", "down", "reset") and no Text at all. So whenever the image list entry is missing or doesn't render, nothing on those buttons says what they do. Anything that looks for a button by its caption also comes up empty. The simplest fix that matches the existing pattern is to give each a one-character Text next to its image: "^" for up, "v" for down, "x" for reset. That is better than dropping the images or adding tooltips, because the siblings already do it this way.

One edge case is how text and image lay out together at the buttons' current size. The glyph might crowd or overlap the icon, so the layout probably needs a look on both Windows and Mono. The window tests are also being reworked to drive the form, and a check there could confirm that each basket button has non-empty text and that clicking it still moves or resets basket items without raising an error report.